The UI test helpers can only answer message boxes. The ROM tests will open other modal forms, such as the Palette picker, and those forms block the test thread with no way to drive them. Tests need a way to say in advance what to do with each upcoming modal dialog. Message box answers should also work for any button, not only OK or Yes. Opening the main form should return only once it has finished loading its lives list, so tests never read half-initialised controls. Tests also need a simple way to raise a control's own events.

Right now `AnswerMessageBoxes` runs on a timer or idle tick and walks `Application.OpenForms`. It skips anything that is not a `MessageBoxForm`. For a message box it records the text, takes the next `Answers` entry (or `DialogResult.None`), and clicks the button whose `DialogResult` matches. If none matches, it falls back to a Yes or OK button. Some message box buttons probably carry a `DialogResult` that does not match the answer wanted, so the fallback picks the wrong one, or finds nothing and throws on `chosen.PerformClick()`. Any other modal form simply sits there and the test hangs.

I'll add a `Dialogs` queue of `Action(Of Form)` beside `Answers`. For a form that is not a message box but is modal and visible, I dequeue one action and run it on that form. The tick fires again and again while the same dialog stays open, so I keep a `handled` set. That way one form consumes only one action. At the start of each pass I prune the set of forms that are no longer visible, which keeps the set from holding on to closed forms. If the queue is empty, the modal form is left alone rather than closed, so a test that forgot to queue an answer fails the way it does today.

For message boxes, the new fallback matches the button's text, with `&` removed, against the answer's name. It then falls back to the first button. This stops the `Nothing` dereference and lets a queued `No` or `Cancel` land even when the button's `DialogResult` doesn't line up.

Two smaller helpers are needed. `ChoosePaletteCell` queues an action that calls the Palette's private `dgv_CellClick` with a `DataGridViewCellEventArgs`, reusing `CallPrivate`. This is easier than simulating mouse input on the grid. `Raise` looks up a protected On-method by name and argument type and invokes it, so controls fire events exactly as they would themselves. In `Main`, after showing the form, I pump `DoEvents` until `ToolStripcbLives` has items. The start test waits on the same signal, so I take it as the point where the form is ready.

Tests should check several things. A queued dialog action runs once per dialog, even across many ticks. Message boxes are still recorded in `Messages`. A `No` answer clicks the No button. The loaded form always has its lives populated when `Main` returns. A ROM test that picks a palette cell should get that colour applied, not hang.